The enum describing how an export ended is called ExportStatus2, and the name says nothing about what it holds. Rename it across the project to something that clearly reads as the outcome of an export, without changing any behaviour.

In this handler, each tick looks up the current ExportModels entry. It sets Success from whether Data.Kind equals the Exported member and clears Processing. It then re-enters the service-call branch only on that same Exported check. The only problem is the enum's name, which is unclear. The fix is a straight rename of the type while keeping every member name: Exported, Complete, Completed, Success, Failed, Info and Message. That way none of the comparisons change meaning. I won't add an alias or keep the old name beside the new one. Two names for one type would leave callers split.

The rename has to reach every use. That covers ElementRequest and ReportRequest, where the type appears in the Kind field and in the factory signatures. It also covers the SetupWizard and BoxUpload pages and the ModelExporter loop. Any file I miss will stop compiling, which makes stragglers easy to find. There is nothing new to test. The existing behaviour of Success, Processing and PreviewReady should come out the same, and a clean build is the main check.